The player form's code for labels, volume, seeking and BPM tapping is hard to read. Locals are named `num`, `num2` through `num5` and `array`, and two parameters are named `@string`, so the arithmetic behind minutes, seconds, frames, sample rate, volume percent and the averaged tap interval has to be worked out by hand. Some expressions also carry explicit casts that do nothing. I want these routines to read clearly, with names that say what each value means. Every displayed value, every seek position and the BPM result must stay exactly as they are now.

These routines all work, but the intent is hidden. In `setLabelCurrentTime`, `num` is the position in frames at 75 per second, `num2` is total minutes, and `num3`, `num4` and `num5` are the minute, second and frame values shown, each kept in range by the `x - x / n * n` remainder form. `setLabelCurrentIndex` keeps the last two digits. The sample-rate label divides frequency by 1000.0 to get kilohertz. `setLabelVolume` turns a pixel width into a percent of `rectLabelVolumeMaxWidth`. The tap handler builds a running average of tap intervals in `bpmBuffer` through a local alias called `array`.

This is a naming and readability cleanup, so I will only rename and simplify. The new names are `kiloHertz`, `index`, `totalFrames`, `totalMinutes`, `minutes`, `seconds`, `frames`, `bpm`, `percent`, `x`, `average` and `difference`, and `@string` becomes `text` in `optimizeBpm` and `setPanelContentInfoLabel`. I am tempted to replace the remainder expressions with `%`. For the non-negative inputs these labels get it would give the same result, but I will keep the existing arithmetic so that the change stays a pure rename and is easy to verify.

I want to drop the redundant casts, and each one has to keep the same type flow. In `label_track_MouseUp`, `(double)this.GetLength() / this.rectLabelTrackMaxWidth * x` still divides as a double because the left operand stays double, so removing the casts on the divisor and on `x` changes nothing. In the tap handler, assigning `tickCount - this.buttonTapClickedTime` into a `double[]` slot widens the int implicitly. Dividing `average /= count` is double by int, which is still floating-point division. If I dropped the leading `(double)` on `GetLength()` it would become integer division, so that cast stays.

Removing the `array` alias needs one check. The alias captured `bpmBuffer` once, and now the field is read each time. That only matters if something reassigns the field partway through the method. The only call of this class's own methods before the last read of the buffer is `getBpmBufCurPos()`, and I need to confirm it does not replace the buffer. It probably just computes an index. Everything else stays as it is: the `count > 1` guard, the 5.0 and 15.0 smoothing thresholds, and the refill of the buffer when the position is 0. A `count` of zero is no more or less possible than before.

The parameter renames are local to each method, so callers pass arguments by position and need no change. I should still search for any named-argument calls using `string:` and update them. None of the renames clash with fields, because the fields are all accessed through `this.`. In `label_track_MouseUp`, the clamp of negative X to 0 is kept through the same assignment-in-condition.

Tests should lock in outputs, not names. For `setLabelCurrentTime`, 61500 ms should show 01 minutes, 01 seconds and frame 37, and a value above 100 minutes should wrap the minute display. For `setLabelCurrentIndex`, 123 should give "23". A volume width equal to `rectLabelVolumeMaxWidth` should give 100. Seeking with a negative X should go to 0. A fixed sequence of tap intervals should produce the same BPM as before, including the cases where the new average is within 5 and within 15 of the old one.